Filter code uses bare integers for filter types: 2 for a plain date range and 4 for a predefined date-range selection. Nobody can tell what those numbers mean without tracing them. Writers and readers of filters must use the named date-range filter types, so the values stay consistent and readable.

In CustomFilterComponent, two places build a filter entry from _StartDate and _EndDate, formatted as yyyy-MM-dd, and set FilterType = 2 directly. The filter component that consumes these entries checks filtre_tur and FilterType against 2 and 4. The value 2 takes the start/end range path. The value 4 looks up a key from Constants.GetDateSelectionDates(). Producer and consumer agree only by convention, so a typo or a renumbering on one side would quietly break date filtering.

I'll use the existing filter type enum under Enums.Filter.FilterType, cast to int. DateRange replaces 2 and DateRange_ID replaces 4. The cast keeps FilterType and filtre_tur as int, which probably matters for serialization and stored filter details. Changing those property types would touch far more code.

This file needs a using for QUAVINEXModels.Models.Api so the enum resolves. I still need to confirm that DateRange is 2 and DateRange_ID is 4, because this change must not alter behaviour. A test should check that a date-range filter is saved with type 2 and read back through the range branch.